The shared services in GameServices have names like aem, aep, aez and j that say nothing about what they hold or do. Anyone reading the startup code, the UI windows or the tween runner has to look up each one. Callers should read as plain English.

GameServices holds three static fields: aem is a SoundManager, aep is a StringsTable and aez is a CraftManager. The method j copies Time.deltaTime into the internal deltaTime field, which TweenRunner.update then steps by. The names are unclear, and they leak into every caller: the bootstrap that creates the managers, the per-frame Update, UpdateTweens, the scroll window sounds, the task text lookups and the craft highlight. Their doc comments even have to say "as j last read it". I'll rename the fields after their types, soundManager, stringsTable and craftManager, and rename j to readDeltaTime. I'll keep them as public static fields rather than wrapping them in properties, because property wrappers would add noise without changing any behaviour.

Every caller has to move with the rename, including the comments in UpdateTweens and the TweenRunner.update summary. The ordering note in UpdateTweens still matters: readDeltaTime runs before TweenRunner.update. The calls on the manager objects, such as aep.A, aep.a and aem.A, need the same treatment in their own classes. The tests that assert on aem.played have to move to soundManager.played as well.